The service's trace calls pass a bare 0 where the AddTraceItem signature expects a trace-line colour. The three calls are the version trace during initialisation and the before/after traces around creating the DraroRa.CServiceListener. A literal 0 hides what the argument means, and it is fragile if the colour parameter is an enum or its values change. Readers should be able to see that these trace lines carry no colour. The calls should state that intent explicitly. Trace output must stay as it is.

Three AddTraceItem calls in this service pass the literal 0 in the sixth position. One is the "Version: " trace written after mstrMgrExeVersion is built from the assembly info. The other two are the "Bef ->" and "Aft ->" traces around constructing mobjListener. All three are guarded by mobjDiag being non-null and IsTraceOn. Judging by the name genmTraceLineColor, the sixth parameter is a trace-line colour enum. C# lets a constant 0 convert implicitly to any enum type, so these calls compile, but nothing tells a reader that "0" means "no colour". If the enum's zero member ever changes meaning, the calls would silently pick up the new value.

The fix is to name the member, genmTraceLineColor.None, at each of the three call sites. I could add an overload or a default parameter to AddTraceItem, but that reaches beyond this file into the diagnostics class for no real gain. Naming the value at the call site is the smallest change that makes the intent readable. I still need to confirm that genmTraceLineColor.None exists and has the value 0. If it does, behaviour is exactly the same as before. If None maps to something else, this is a visible change in how those lines are rendered, and I'd want to know that up front. I also need to check that the enum's namespace is reachable from FoxService, or a using or qualifier is needed. Other calls in the file may also pass 0 for the colour and probably deserve the same treatment for consistency.

There is little logic to test. A trace-enabled run should produce the version line and the listener before/after lines with the same text and the same uncoloured appearance as before. The calls must keep their guards, so tracing stays skipped when mobjDiag is null or tracing is off.